Saving a purchase invoice or a supplier return mixes the two document types up. A purchase invoice unloads stock and a return loads it, when it should be the reverse. The delivery address is stored on purchase invoices instead of on returns. After saving, each type shows the other's confirmation message. When saving for printing, the queue of deleted payments is not cleared, so stale deletions can carry over. Stock levels, documents and messages must match the document type, because stock counts and supplier records depend on it.

In the save routine, the `Select Case Idtipologia` sets `segno` to 0 for `TipoFattura.FatturaAcquisto` and to 1 for `TipoFattura.BollaReso`. Both set `TipoMovimento` to 1. A purchase therefore takes goods out of the warehouse and a return puts them back. The intent is that True loads stock and False unloads it, so I swap the two values and rewrite the comment to say so. Any other type still keeps `segno` False and `TipoMovimento` -1. The other two inversions come from the same confusion. `IdIndirizzoSpedizione` is filled only for purchase invoices, but it belongs on returns. The confirmation `If` prints "Fattura registrata" for `BollaReso`. I flip both conditions and change nothing else.

The print branch is a different kind of bug. `ListaDelPagamenti.Clear()` binds to a local list of new payments that has the same name, not to the form's queue of deleted payments. The field is never emptied, so a later save could try to delete those payments again. Renaming the local would be cleaner, but I would have to check every use of it in this long method. Writing `Me.ListaDelPagamenti` is a smaller change, and a comment explains why `Me.` matters. `ListaDelProdotti.Clear()` stays as it is. I should confirm it is not shadowed the same way.

Other parts of the same work help here: the line matching by `IdFAProdotto` and the fixed column indexes. Tests should pin down these cases. Saving a purchase invoice raises stock for products with `FlgMovMagazzino` = 1, and saving a return lowers it. A return stores the chosen delivery address, and a purchase invoice leaves it unset. Each type shows its own message. After a save for printing, the deleted-payments queue is empty, so a second save performs no deletions.